In the product catalog, once a product's purchases, adjustments or entries have been loaded into their grids, later actions on the same window, such as looking up another product or saving a new or changed one, probably stop working. They should keep working for as long as the window is open.

Each of the three routines that fill DataGridViewCompras, DataGridViewAjuste and DataGridViewEntradas sets Conexao to Nothing after aligning the columns. Conexao is probably a connection shared by other routines on this form, or across the project. I still need to check who else reads it. If it is shared, every action after a product with movements is shown runs against a dropped reference, which would explain the failures. The simplest fix is to stop clearing it in all three places. Cursor = Cursors.Default still runs at the end of the entries routine. Reopening or re-checking the connection in every caller would touch far more code and still leave these three routines out of step with the rest.

A test should load a product that has a purchase, an entry and an adjustment, such as 00002. It should then run searches by typed code and through both search windows, and include and alter a product. It should do this on both the local database and the SQL Server path, and check that nothing fails after the grids are filled.